The builder assignment helpers rely on aliases and local names that say nothing about what they point to. In the CPlugMaterialUserInst assignments, the node type is aliased as `GBXValue`. The ShootMania assignments alias the whole engine namespace as `GBXNET`. Recipe code calls a freshly created node `val`. Anyone reading or reviewing these files has to jump to the top to learn what each name means. The names should describe their targets: the material user instance, the ShootMania engine namespace, the node being built. Nothing about how the builders behave should change.

In this file, every assignment getter follows one pattern. The getter lazily creates a `NodeBuilderProperty<T>` and caches it in a `cachedN` field. It passes a member name taken from `nameof(GBXValue.X)`, a local static `AssignN`, and sometimes a copy function. `AssignN` casts the untyped node with `(GBXValue)node` and sets the property, or for the reference variant calls `References.TextureAtlas.CopyFrom(value)`. `GBXValue` is only an alias for `GBX.NET.Engines.Plug.CPlugMaterialUserInst`. The name hints at a value or some generic GBX thing, when it is really the concrete node type being cast to. The XML summary even repeats "the GBXValue alias", so the vague name carries into the documentation.

The problem is readability, not behaviour. The other builder files have the same issue. `GBXNET` stands for the ShootMania engine namespace, while the neighbouring aliases `R` and `S` are at least short and local. The recipe methods in the CPlugBitmapShader builder call their new node `val`. I want each name to state its target: `MaterialUserInst` here, `ShootManiaEngine` for the namespace alias, and `node` for the recipe local.

Inside this file I could drop the alias and write `CPlugMaterialUserInst` directly, since `using GBX.NET.Engines.Plug;` is already there. I could also spell out the fully qualified type, as the file already does for nested types like `CPlugMaterialUserInst.Cst` and `ETexAddress`. I'm keeping an alias and only renaming it. That keeps the edit a mechanical rename, leaves the file's structure and the nested-type spellings alone, and matches the shared alias-plus-cast pattern in the other assignment classes. Removing the alias outright might also raise name-resolution questions inside the `GBX.NET.Builders.Engines.Plug` namespace that I'd rather not open in a naming cleanup. `MaterialUserInst` is specific without being as long as the full class name.

The one behavioural point to watch is the string that `nameof` produces. `nameof` on a member accessed through an alias yields only the member's simple name. So `nameof(MaterialUserInst.BaseTexture)` is still "BaseTexture", and likewise for `Csts`, `TextureAtlas`, `VisibleIds` and the rest. The direct `TextureAtlas` property and its reference variant keep sharing the same name, because both still use `nameof(...TextureAtlas)`. The casts resolve to the same type, so `AssignN`, `CopyFrom` and the `cachedN` fields behave exactly as before. I do need to confirm that nothing else visible in this namespace is called `MaterialUserInst`; a type with that name would make the alias ambiguous. The same check applies to `ShootManiaEngine` in the ShootMania files.

Every use has to move together, or the file won't compile: the using directive, every `nameof`, every cast in the `AssignN` helpers, and the summary comment that names the alias. In the ShootMania files, the alias also appears in field types, getter signatures, the `Copy1` clone helpers and an array cast, so those all change too. The recipe methods only rename the local; `Chunks.Add` and the return stay the same. Other builder files probably use similar `GBXValue`/`GBXNET` aliases and still need a look so the naming ends up consistent.

A successful build is the main check, since a missed reference fails to compile. Beyond that, I'd add a test that fetches a few assignments, such as `GetBaseTextureAssignment`, `GetTextureAtlasAssignment` and `GetTextureAtlasReferenceAssignment`. It should check that each property's name is still the plain member name and that applying it to a `CPlugMaterialUserInst` sets the expected member. The test should also check that calling a getter twice returns the same cached instance. That locks in the unchanged behaviour so later renames can't silently alter the names the builders rely on.